The shared data and business assemblies that the Unity client references have moved their types from the MIREZA root namespace to ZGC. ItemSmall_MB still refers to the item data types and to BaseDataHelper through fully qualified MIREZA names, so it no longer compiles against the updated libraries. That breaks the whole client build. ItemSmall_MB needs to resolve the same player item, equipment, base item, store item, bound store item and battle item types under the new namespace. Its display behaviour must stay exactly as it is: same name, same quantity, same image.

ItemSmall_MB reads its "Data" property and branches on the runtime type. The types are DPlayerItem, DEquim, DItem, DStoreItem, DBStoreItem and DBattleItem. Each branch casts, fills Name.text through GameDataHelper.ConvertSpaceToNewLine, and sets the "Qty" and "ImageID" properties. Several branches look up the base item through BaseDataHelper.GetItem. Every one of these type references is written out in full with the MIREZA prefix, both in the type test and in the cast, and the helper call is fully qualified too. This file has no using directive doing the work, so each occurrence has to change on its own.

The cause is the namespace rename in the referenced data and business code. MIREZA.Data.* and MIREZA.Business.Core.Helper now live under ZGC.Data.* and ZGC.Business.Core.Helper, so the old qualified names no longer resolve. The sub-namespaces keep their shape: Main, Base, Store, PC and Business.Core.Helper stay the same under the new root. The fix is therefore a plain replacement of the root segment, with the class names left alone.

I could switch this file to using directives and short names, which is what most of the other MonoBehaviours do. I'm keeping the full qualification because it keeps this edit mechanical and behaviour-neutral. It also avoids any chance of short names clashing with something already in scope, such as GameDataHelper's own members, or a future type with a matching name under GameSeed. The order of the is checks matters. DEquim is tested before DItem, and DEquim is probably a subtype of DItem; Warehouse_MB treats the result of GetItem as possibly a DEquim. Reordering those checks could send equipment down the plain-item branch, so I keep the sequence exactly as it is.

The wider rename has to land everywhere at once, or the build stays broken. Warehouse_MB, GameData, SCardSmall_MB, CardLarge_MB, ArenaCheck_MB, Battle_MB, GameDataHelper and the grid item script all need their using lines or qualified calls moved to ZGC. That includes the fully qualified TimeWatch constructions in Battle_MB and the GetCard calls in Warehouse_MB and ArenaCheck_MB. Any prefab or scene that refers to types by assembly-qualified name, or any reflection that uses string type names, probably needs a look as well. So does any serialized data that might embed the old namespace.

In GameDataHelper I'm also touching a couple of signatures. CheckInBankJobList takes object instead of Object. Inside a Unity file with `using UnityEngine`, Object can bind ambiguously, so using the C# keyword makes the intent explicit. GetDPlayerLevelState and GetDSubLevelModePass gain `this`, so they can be called as extension methods on DSubLevel. Existing static-style calls such as GameDataHelper.GetDPlayerLevelState(dSubLevel) keep working.

For verification, the main bar is that the client compiles with no references left to the MIREZA root. A search of the scripts for the old prefix should come back empty. Behaviourally, a test or manual check should give ItemSmall_MB one instance of each of the six data types. It should confirm the name comes from the right source: the data itself for DEquim and DItem, and the base item lookup for the others. It should also confirm that DStoreItem shows "∞" as its quantity and the other quantity-bearing types show their Qty. Finally it should confirm that an equipment object still takes the DEquim branch.